Several UI test classes each carry their own private copy of the same setup routine. It registers a throwaway user in users.json with UGC access, logs in through /oauth/token, creates a task, drops a synthetic GoPro video and GPX into the task's input folder, and calls upload-completed. The copies have drifted apart. Some read the base URL from rrc-versions.json and others use the run's base URL, and the user names, route names, durations and GPX writers all differ. Any change to how a test project is provisioned currently has to be repeated in every class. The setup should live in one shared place that every test uses.

In this test class, ProcessedProject(seconds, admin) does the whole job inline. It adds a user with a "sum-" email prefix to users.json, with the given admin flag and sydenorUgcAccess. It works out the server address by parsing rrc-versions.json and taking the authority of the windows install_url. It then gets a bearer token, posts /tasks with route "AR ride", writes gps_0.mp4 and gps_0.gpx for the requested number of seconds, and posts upload-completed. A private static Post helper handles the JSON round trips. The other test classes hold nearly identical copies. The segment one swaps in its own WriteClimbGpx, one class hard-codes 30 seconds, and at least two use run.BaseUrl instead of the versions file.

My plan is to move this into a single method on the shared run object: run.ProcessedProject(password, routeName, seconds, admin, writeGpx). Each class keeps its private ProcessedProject signature as a one-line forwarder, so none of the call sites in the tests change. I considered a common base class for the tests. I chose the run object instead because every class already holds it and it already owns StateDir and BaseUrl. The local Post helper goes away with the copy.

Some details get lost or have to be decided once. Each copy used its own email prefix and display name ("sum-", "models-", "seg-", "AR", "Lane"). The shared version will probably use one generic scheme, which only matters if a test asserts on those strings, and that needs a check. The base URL source has to be settled once too. Using run.BaseUrl is simpler, but I need to confirm it matches the authority of the install_url for the classes that used to read rrc-versions.json. For the segment tests, the GPX writer has to be a delegate that receives the path and the seconds, with a default that calls GoProTestVideo.WriteGpx with seconds * GoProTestVideo.GpsPerSecond points.

The existing tests are the check here. Summary, models, segments, AR and lane tests should all still get a processed task. Admin-only paths should still see admin=true. The segment climbs should still come from the custom GPX, so the climb detection results stay the same as before.